The game only finds its files on Windows. The language folder, level folders, player name file and each player's score, settings, game-speed and commands files are all built with backslash separators. On Linux or macOS, and under a non-Windows test host, these lookups miss. Players, levels and settings should load and save the same way on every platform.

In Start, GameGUIScript builds LanguagesPath, PlayerNamePath, LevelPathDir and every per-player path as relative strings joined with backslashes, for example ".\\Players\\" + PlayerName + "\\Skore.txt". LoadCommands also probes ".\\Commands.txt". On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so ".\\Players\\PlayerName.txt" names one odd file in the working directory, and File.ReadAllText(PlayerNamePath) fails before anything else loads. The same pattern sits in GameGUIScript_2, GameGUIScript_3 (as verbatim strings) and PlayerMenu_GUI, so all four have to change together. If only some of them change, the menu creates folders that the games cannot find.

I could rebuild everything with Path.Combine, but the code is plain string concatenation everywhere. Forward slashes are accepted by .NET on Windows as well, so swapping the separator fixes every platform with the smallest, most uniform edit and no change to how the paths are composed. I am keeping everything else as it is. PlayerName is still the whole file text, so a trailing newline still ends up inside the paths, and the existence check in LoadCommands keeps its current target with only the separator swapped. A test should start from a fresh working directory holding Players/Ema and Players/PlayerName.txt, run the start menu, and assert that Players/Ema/Settings.txt and GameSpeed.txt land at those forward-slash locations and that existing scores are read back.